Several identifiers in the cloud service layer and its callers are misspelled or misleading. A public method is spelled GetDriverShoolInformation, and the private helper that loads the first agenda range is GetInitalAgenda. The acquisition manager exposes SubcribeToSessioniGestione and SubcribeToCurrentAnagrafica. The result of each custom-token sign-in is held in a variable named fUser, although it is an auth result and not a user. These names are hard to search for and look careless in the shared interface. The names should be spelled correctly, with interface, implementations, callers and doc comments kept consistent, and with no change in behaviour.

In the agenda service, SubscribeToAgenda starts three listeners, and each of their ready handlers increments readyWhen3 before calling GetInitalAgenda. That helper loads the first range only when readyWhen3 == 3 and App.IsStarted. GetDriverShoolInformation is public and declared on the agenda interface, and a view model calls it through CrossAgendaManager.Current. The sign-in code stores the result of SignInWithCustomTokenAsync in fUser and then tests fUser.User for null. The problem is only naming. The typos make the API harder to find, and fUser suggests the variable holds a user.

I am renaming rather than adding corrected aliases next to the old names. That is fine for the public method because every caller sits inside this solution: the interface, the Android implementation, the view model, and the doc comment on DriverSchoolInformationValueEventListener. Keeping the misspelled names would only keep the confusion alive. GetInitalAgenda is private, so fixing it means updating its three call sites in the ready handlers and the summary comment on SubscribeToAgenda.

The same cleanup applies in the sibling files. The acquisition manager's Subcribe* methods become Subscribe*. The view model's SubScribeToSessioneGestione becomes SubscribeToSessioniGestione to match the manager, so wherever that view model method is called needs updating too. Both auth-result variables in the other sign-in paths get the same rename as fUser. The acquisition manager is probably declared through an interface as well, which needs checking so that its signatures change in step; a build will catch anything missed. Behaviour must stay the same: the readyWhen3 gating, the counter left untouched when sign-in yields no user, and the exception messages. No new test logic is needed beyond confirming that the project compiles and that the existing agenda-loading and sign-in paths still behave as before.